A Verschaltung cannot yet describe its strand assignment in the key format the Verschaltungstabelle uses: per occupied terminal "strands x modules per strand", joined by "_", then "-" and the total module count (e.g. "2x10_1x9-29"). Without it, a Verschaltung cannot be matched against table entries.

Anschlussklemmenliste only offers ToArray, which returns an empty array rather than Nothing, plus a module count through getAnzahlModule. Anschlussklemme keeps strands and modules per string in private fields, and outside code reads the strand count through AnzahlStrings. I give the list two thin accessors under names that say what they mean for the key: the terminals as an array, and the total module count. Both delegate to ToArray and getAnzahlModule rather than duplicating the logic. The Verschaltung side exposes the list and builds the string, and Anschlussklemme gets read-only Strangzahl and ModulanzahlJeStrang. I delegate instead of having Verschaltung call ToArray directly so the key code reads in the domain's terms, and the empty-array guarantee stays in one place.

Edge cases: if the list is missing, the key is "-0". Terminals whose strands times modules is zero, or Nothing entries, are skipped. Irradiance and temperature parameters do not affect the key. A test should pin "2x10_1x9-29" for two strands of 10 and one of 9, plus the "-0" case. getAnzahlModule probably sums strands times modules across terminals, but that still needs a look, because the trailing number depends on it.